On the traverse adjustment form, most buttons and the grade boxes do nothing. Open, Save, Close and Calculate do not respond on their tabs. Picking an angle-error grade does not update the grade label or the required precision. The Clear buttons do nothing on any of the three tabs: the first tab's handler is empty, and the other two tabs have none at all. As a result, a user cannot load an observation file, run an adjustment or reset the inputs. All of these controls should do their job when used, and each Clear button should empty every input box on its own tab.

In this part of the form, the handlers for ComboBox2CS and ComboBox3CS, Button2Open, Button2Close and Button1Clear are declared as plain Private Subs with no Handles clause. The designer file probably doesn't attach them with AddHandler either, which would explain why the buttons do nothing, though that still needs a look. The same is true of the Save, Open, Close and JiSuan handlers in the sibling partial files. Those methods contain real logic: file parsing, grade lookup and the adjustment itself. That logic is simply never reached. On top of that, Button1Clear_Click has an empty body, and Button2Clear and Button3Clear have no handler anywhere.

I'm adding a Handles clause to each existing handler instead of wiring them in the constructor or Load with AddHandler. That keeps each method and the event that drives it together, which is the usual VB pattern. It also means nobody has to remember a separate registration list. It only works if the designer declares these controls WithEvents, which is the designer's default, but I'll confirm it for each one. I also need to check that nothing else already attaches these handlers. If something does, every click would fire twice: Open would show its dialog twice, and Calculate would write the report twice.

The Clear handlers need to know which boxes belong to each tab, because the tabs differ. On tab one, the A station has X, Y and H, but B has only X and Y. On tab two, both A and B have heights. Tab three adds two more known points, C and D, each with X and Y only. Each handler therefore lists its own tab's name, surveyor, count, parameter, point-name and coordinate boxes explicitly, and sets each Text to an empty string. I'd rather list them than loop over every TextBox in the tab page. A loop would also blank any read-only or result boxes that may live on the same page, and the explicit list shows exactly what a reset covers.

Wiring TextChanged on the combo boxes has a side effect. These handlers will now run every time the text changes, including while someone is typing. ComboBox3CS_TextChanged compares ComboBox3CS.Text directly with numbers such as 1.5. An empty or non-numeric text could probably raise a conversion error here, so I want to see how it behaves for those inputs. The comment on ComboBox3CS also says both boxes write the same _gradeName and _precisionDenominator fields, so whichever box changed last decides them. That sharing stays as it is.

Once the buttons fire, the calculation code will actually be exercised. The companion fixes in the Button2JiSuan computation need to be in place at the same time: reading sea from ComboBox24, starting sJSJ2 from dblFW3, and distributing the coordinate correction by cumulative distance. Otherwise the newly reachable button would just produce wrong numbers.

Tests should drive the form the way a user does. They should show it, select a tab, call PerformClick on that tab's Open and JiSuan buttons with a prepared observation file, and then assert on the report written next to it. The grade label should read 一级导线 when the grade is 5, the limit should read 1/14000, and the closures and adjusted coordinates should match. A stricter grade should surface the blunder message instead of a report. I'd also add a check that each Clear button leaves every box on its tab empty.